When saving a captured image fails with an exception, the image object that was being saved is never released. Repeated failed saves (a bad path, a locked file, encoder errors) leak GDI+ image resources. The image should always be released, whether the save succeeds or throws.

Right now both save paths call CaptureItLib.SaveImage and only afterwards call Dispose on the bitmap: NewImage in the first method, image in the second. If SaveImage throws, control leaves before Dispose runs, and the bitmap holds its native handle until the finalizer gets to it. For screen-sized bitmaps that adds up quickly. I'm keeping the pattern explicit: declare bRc first, put the SaveImage call in a try, and move the Dispose and null assignment into a finally. That way the return value and the exception behaviour stay exactly as they are. A using block would also work. But both methods set the variable to null after disposing, and in the first one NewImage is a plain local reassigned from earlier work, so try/finally fits the existing style with less churn.

Image1 is disposed before the save, so it is not part of the problem. The early return when image is null happens before the try, so it is unaffected. Whether SaveImage itself disposes anything on failure still needs a look, to rule out a double dispose (Dispose is idempotent on Image anyway). A test should make SaveImage throw, for example with an invalid destination, and check that the exception still propagates and the image is disposed.